The loop that fills fields from JSON names its locals as if it worked on properties: propertyName, propertySetter, propertyParameters. That misleads anyone reading or maintaining the deserialization code. The names should say what the loop actually handles, with behaviour left exactly as it is.

The loop walks a collection of FieldInfo. For each field it reads the name, looks up a setter with GetPropertySetter, and pulls the matching JSONNode from json. It skips null or IsNull nodes. If no setter is found, it falls back to SetFieldDefault; otherwise it invokes the setter with the node. Every local except valueNode is prefixed "property", which is probably left over from a sibling loop over properties. Here that wording is wrong and makes the two paths easy to confuse.

I'm only renaming: propertyName, propertySetter and propertyParameters become fieldName, fieldSetter and fieldParameters. I'm deliberately not renaming GetPropertySetter. It may be shared with the property path, so it needs a look across the project before anyone touches it. Logic, lookups and the null and default handling stay the same, so existing deserialization tests should pass unchanged. No new test is needed beyond confirming that fields with and without setters still load.